The four-direction box script is hard to read and carries dead weight. It fetches the current mesh into a local that is never used. It masks every bit-shift amount with "& 31", even on constant shifts like bit 4, which makes simple flag setting look like it guards against something. It compares against a zero vector built by hand, and its angle tolerance has a cryptic name. I want this script tidied so the move-bit and face-lookup logic reads plainly. Gameplay must behave exactly as before: the same moves used up, the same faces shown, and the same reset handling.

In Awake, the script reads GetComponent<MeshFilter>().sharedMesh into tempMesh and never uses it. It then overwrites sharedMesh with GameManager.instance.fourMoverMeshes[linkChannel]. Dropping that read costs nothing. The comment about linkChannel needing to be a valid index stays as it is, because the indexing stays as it is.

The main clutter is the "& 31" on every shift. The inspector's invalidMoves loop, clearing a bit when a duration-based command reverses, setting the bit before TryMove, the nonzero-channel bit 4, and the face lookup with bit 4 ORed in all wrap the shift count that way. For an int left operand, C# already uses only the low five bits of the shift count, so 1 << x and 1 << (x & 31) give the same value for every int x, negative included. Removing the mask therefore cannot change any mask value. I prefer this to keeping the mask with a comment explaining it. The comment on the invalidMoves loop claims the mask keeps the shift "within an int", which implies a risk that does not exist, so I'll cut that clause and keep the part saying inspector-marked directions count as used. On the literal 4 & 31, the mask was pure noise anyway.

The angle classification rounds preAngle to an integer and then checks windows of ±tOL around 0, 90 and 180. I'll rename tOL to tolerance and keep the value .5f and every comparison exactly as written, strict greater-than and less-than. With a rounded angle and a half-degree window, only exact 0, 90 and 180 match. The rename must not touch that. The Left/Right split on command.direction.x stays as it is.

In the reset handler, rotationAxis != new Vector3(0, 0, 0) becomes rotationAxis != Vector3.zero. Vector3.zero is (0,0,0), so the check means the same and still skips repositioning the spare face when there is no rotation. Other scripts get the same kind of tidy-up: Vector3.zero in the container's reset check, unused ToAngleAxis calls dropped, and a misspelled method name fixed. The FourMoveBox edits don't depend on those. I'll check that nothing outside this class relied on the local names, though locals can't be reached from outside anyway.

A test should pin down the bitmask values. For each MoveDirection, completedMoves should gain exactly bit (int)move after a move attempt, including a blocked one, since the bit is set before TryMove. A duration command should clear that bit before the reverse TryMove. Inspector invalidMoves should fold into originalMoves. Boxes on a nonzero linkChannel should carry bit 4, and the face lookup should receive completedMoves with bit 4 set. A before-and-after comparison of completedMoves and the chosen face mesh across a scripted sequence of moves would confirm the refactor preserved behaviour. Direction classification at exactly 0, 90 and 180 degrees should also still resolve to Up, Right/Left and Down.